Loading a zone file in the level editor leaves the file open when anything goes wrong partway through. A short final block or a line that isn't a valid number makes the load throw, and the reader is never closed. The file then stays locked for the rest of the session, so later saves or reloads of the same zone can fail. Reading a malformed file should still fail the way it does now, but the file must always be released, whether the load finishes or throws. A good file should load exactly as it does today.

The load method opens the zone file with File.OpenText and loops reading blocks. Each pass reads one line and stops only if that first line is null. It then parses position, collider size and the TerrainBlockInit fields from the following lines with float.Parse, int.Parse and bool.Parse. After the loop it logs "Made N Blocks." and only then calls streamReader.Close(). The existing comment says a short last block makes Parse fail, and a corrupt value does the same. In either case an exception leaves the method before Close runs, so the reader and its file handle stay open until the finalizer gets to them.

So the cause is simply that Close sits on the normal path only. My fix wraps everything after OpenText in a try, from the local declarations through the loop and the Debug.Log, and calls streamReader.Close() in a finally. A C# using block would do the same job. I'm keeping the explicit try/finally because the method body is already full of try/finally pairs around the collider size writes, and matching that style keeps it consistent. The Debug.Log stays inside the try, so the message still appears only when the whole file parsed, as it does today.

I'm deliberately not catching or swallowing the parse exceptions. Whoever calls this method still sees the failure exactly as before. I'm also not fixing the end-of-file check, the forced z of 0 or the depth override of 64. Blocks created before the failure stay in the scene. Those are separate behaviours and this change is only about releasing the file. The inner try/finally blocks that propagate value-type changes keep their order. An exception thrown inside one of them runs its own finally first, then unwinds to the new outer finally, so nesting them is fine.

Edge cases to think through. If File.OpenText itself throws because the path is missing or locked, there is no reader to close. That is why the try starts after the assignment and not around it. An empty file breaks out on the first ReadLine, logs "Made 0 Blocks." and closes. A file whose last block is incomplete throws from a Parse on a null line, and the file is still closed. A malformed line in the middle behaves the same way.

I don't expect anything else to need changing. The method's signature and results stay the same for good input. Other places in this class that open files, such as the save path, probably deserve the same treatment. I still need to look at those, but I'll keep this change to the load method.

A test should load a well-formed zone file and check the block count and fields are unchanged. It should then load a file with a truncated final block, expect the exception, and afterwards open the same path for writing, or delete it, to prove the handle was released. An empty-file case, checking it reports zero blocks and frees the file, would round it out.